In the DDZGuanEgg player info head, the local player's head frame is requested from DecorationMgr by passing ItemFunctionType.FunctionType.HeadFrame to SetSelfDecorationShow. That value no longer fits what SetSelfDecorationShow accepts, so this code is out of step with the rest of the decoration calls. It needs to line up again so the player's own head frame is looked up and shown correctly.

Two places call SetSelfDecorationShow with ItemFunctionType.FunctionType.HeadFrame, then pass the resulting DecorationRewardData to LoadItemPicFromLocalOrWebForLobby. One is the avatar refresh path near UpdateUserAvatar, the other is UpdateMyPlayerDecoratin. Other callers in the project pass plain integer decoration type ids, such as GetDecorationListByType(2). So SetSelfDecorationShow probably takes an int decoration type now, and the item-function enum does not belong here. The fix is to pass (int)DecorationType.HeadFrame in both places. That uses the decoration enum rather than some other enum's value that merely happens to match. I am not hard-coding a raw number, even though neighbouring callers do, because the cast keeps the intent readable.

The casted value still needs checking against the id DecorationMgr uses for head frames. If it differs, the wrong decoration would load without any error. Both call sites must change together. Any other callers of SetSelfDecorationShow should also get a look. A test should check that both refresh paths ask for the head-frame type and load its picture.